The ToList extension on X509Certificate2Collection uses unclear local names like "fcollection" and "ilist". Nearby certificate code has the same kind of cryptic or misspelled names. These should become plain, readable names so the code is easier to follow, and behaviour must not change.

Right now ToList takes its receiver as "fcollection". It gets an X509Certificate2Enumerator from it, adds each Current to a List held in an IList named "ilist", and returns that list in enumeration order. The names add nothing. The leading "f" is unclear, and "ilist" only repeats the interface type. I'll rename them to "collection" and "list". The enumerator loop stays as it is, because this is a readability pass and not the place to rewrite the method.

Renaming a parameter is safe for extension-method callers because they pass the receiver by position. I should still probably search for any named-argument use of "fcollection" before I call it done. In the same pass I'll fix similar names elsewhere: "cole" in the certificate chooser window, "enableLoging", "hndlr", "properyBytes", and the loop variables in the handshake path checks. A test should check that ToList returns every certificate in enumeration order, and that an empty collection gives an empty list.